In the Reconciler main form, three handlers still throw "not implemented". The first runs after the authentication dialog is confirmed: it should persist the settings the dialog may have changed, such as the SoaScape Web URL, and log which authentications are now stored. The other two serve the embedded registry preview, which fails as soon as the registry server asks for basic credentials or a client certificate. The preview should sign on with the configured registry credentials or offer the configured certificate, so users can browse the registry without an error or a prompt.

Today saveAuthParams, webView_BasicAuthenticationRequested and webView_ClientCertificateRequested all throw NotImplementedException. Any path that reaches them crashes. For saveAuthParams, my understanding is that NetUtil already holds the authentications the dialog produced, so nothing needs to be written there again. What remains is to save Properties.Settings.Default, because the SoaScape Web URL may have been edited. I also want to write a log line that lists the keys from NetUtil.GetAuthentications(), so it is possible to check afterwards what got stored.

For basic authentication I take the credentials from m_authentication. If there is no authentication, or it is IntegratedAuth, I return without touching e.Response and let WebView2 handle the request itself. Otherwise I build the user name as Domain\UserId when Domain is not blank, and as UserId alone when it is. The password comes from GetPassword(out bool stored); I ignore the stored flag. One thing still needs a look: whether GetPassword can return null or prompt the user, which would be awkward inside a WebView callback.

For the client certificate I act only when UseCertificate is set. I loop over e.MutuallyTrustedCertificates, convert each with ToX509Certificate2(), and compare its Thumbprint to CertThumbPrint case-insensitively, since a thumbprint may be stored in a different case than the one reported. On a match I set SelectedCertificate and Handled. With no match I leave Handled false, so WebView2 keeps its default behaviour instead of silently picking the wrong certificate. One case needs care: if CertThumbPrint is null, Equals on a real thumbprint simply returns false, which is harmless.

Tests should pin down the following. The user name includes the domain prefix only when Domain is set. Integrated authentication leaves the response untouched. The certificate match ignores thumbprint case. No certificate is selected when none match.